The generated protobuf serializer does not build cleanly now that both pomelo.area and pomelo.dailyActivity declare a DailyInfo message. This file's part of ProtobufSerializer needs to compile together with the other serializer parts so that daily-activity lists still deserialize correctly.

Right now this file wraps its code in `namespace pomelo`. That probably makes its ProtobufSerializer a separate type from the partial ProtobufSerializer the other serializer files declare. Partial declarations only merge when they share a namespace, so I am taking the wrapper off and letting the using directives sit at file scope. The fully qualified `global::pomelo...` names this file already uses keep resolving without the enclosing namespace. I still need to check that nothing else in the project refers to `pomelo.ProtobufSerializer`.

Once the parts merge, the class probably has one ReadDailyInfo overload for pomelo.dailyActivity.DailyInfo and another for pomelo.area.DailyInfo. A bare `ReadDailyInfo(null, b)` then becomes ambiguous. Renaming the readers would touch every caller, so I am casting the null to the intended type at each call site, here and in the other serializer parts. The null still means each list entry is read into a fresh object inside its own sub-item. A test should deserialize a DailyActivityResponse and an AttendanceInfo that each carry several DailyInfo entries, and check that every entry keeps its own field values.